The level end screen does not show the quest rewards a pilot earned: there are no icons with counts for the credits and points that completed quests pay out. Pilots should see these rewards after a mission, with credits and points as separate entries.

The configs class sets up the abilities, the missions with their quests, the hangar tutorial and the shop products. It has no reward configs, so the level end screen has no icons to show for what the quests paid out. I am adding a static Rewards array that holds two RewardConfig assets, "CreditsReward" and "PointsReward", built with Make<RewardConfig> like the other configs. The second one gets rewardType set to RewardType.Points, and the first probably keeps the default type, which should be credits. That is worth checking in RewardConfig. I am creating them in the same setup method as the mission quests and before the energy abilities.

The configs stay free of UI, as the tutorial and shop configs already are. The scene builder loops over Configs.Rewards and gives each one an IconWithCount. That icon has a CanvasGroup and a count label whose text is the reward name with "Reward" dropped, which is why the names end in "Reward". Because the builder reads Rewards, this setup has to run before the level end screen is built. The mission end tests should check that the end screen shows the credits and points the server granted.